The rotation test buttons (rotate-transfer, tip unload at the rotation point, and gripper auto-compensation) lose precision. The rotation-point X and Y a user enters are cut down to whole numbers before the arm coordinate is worked out, so any fractional part is silently dropped. Negative values are cut toward zero, so they do not round the way a user might expect either. The arm then moves to a point slightly off from the one asked for, and compensation results cannot be trusted below one unit. The rotation point should reach the motion command exactly as entered.

Right now, every place that builds the arm coordinate for a rotation move turns TestRotateX and TestRotateY into int before placing them in a PositionCoord. That PositionCoord is combined with ArmCoordinateBean using the "/" operator, and the result is then combined with a second PositionCoord that carries RotateZrest using "*". The comment above the first use says the same expression appears in TestMoveRotate, UnloadOne_B_Click and GripperAutoCompensate, and the code holds five copies in all. Each copy has the same truncation.

The problem comes from the explicit (int) cast. It probably dates from a time when PositionCoord, or the position types around it, held whole numbers. Elsewhere in the project, positions are becoming floating point in the same change. The common position class's X and Y move from int to float. The tip load and unload builders set PositionZ as a single float rather than a one-element array. The gripper transport parameters get explicit float literals. With floats in place, the cast now only discards the fractional part of the rotation offset. For negative values it truncates toward zero, so -2.7 becomes -2. That is neither a floor nor a round, and it puts the arm off the requested point.

My fix is to drop the cast and pass TestRotateX and TestRotateY straight through. I could round them instead, or use Math.Floor, but either would still quantise a value the user typed on purpose. The device side is moving toward float coordinates anyway. Passing the values straight through only compiles cleanly if the PositionCoord X and Y members accept them without a narrowing conversion. So I need to check that PositionCoord's X and Y are float now and that TestRotateX and TestRotateY are float. If TestRotateX or TestRotateY is double, or PositionCoord's X or Y is int, the compiler will say so and I will adjust the type, not add a cast back. I also want to look at what "/" and "*" do on PositionCoord. Any integer arithmetic inside those operators would bring the truncation back by another route.

I leave the rest of the expression alone. Z stays 0 in the offset coordinate, and RotateZrest is still applied through the second PositionCoord. The success and failure messages stay as they are, and so does the rule that the tip unload in the auto-compensation flow runs only when the rotation move succeeds. The comment warns that the copies must change together, so I update all five at once. Otherwise the buttons would disagree about where the rotation point is. I am not merging them into one helper here, so the comment stays accurate.

Edge cases I care about are fractional inputs such as 0.5, negative fractional inputs, and very large values near float's precision limit. The large values were not really safe under int either. A zero or whole-number rotation point should produce exactly the same coordinate as before, so existing setups that only used integers behave the same.

A test should build the arm coordinate from a known ArmCoordinateBean with a fractional, negative rotation point. It should then check that the X and Y handed to Choice and UnloadTip keep the fraction and are not truncated toward zero. It should also confirm that whole-number inputs still give the same result as before.